When the debug evolution scene is started with a BeforeEvolution character, its randomized status uses the range of whatever character was saved earlier, not the BeforeEvolution one. The status should fall in the range of the configured pre-evolution character, so evolution can be debugged realistically.

In the scene script, Start() calls RandomizeStatus() before it writes BeforeEvolution into SaveData.CharacterId. The randomizer probably reads the current character to pick its range, so it uses the stale saved character. The existing test cannot catch this. It saves c21_Himawari, sets BeforeEvolution to c31_Masaru and accepts values from 1 to 6, which probably fits either character. I could pass the character into RandomizeStatus directly, but moving the CharacterId assignment ahead of the randomize block is the smallest fix and keeps both flags independent.

The test must tell the two characters apart. I'll save c31_Masaru, set BeforeEvolution to c11_Tamago, and assert every stat is between 1 and 4 and that the id is c11_Tamago. I'll keep the checks that the window is still closed after 1.9 s and opens after another 0.2 s. Separately, I'll fix Serihu 89, whose English text duplicates line 88's.